The dialog for saving a Group closes as if the save succeeded even when the save fails. An error is reported, but the user's edits are lost. When saving fails, the dialog should stay open with the Save button usable again, so the user can fix the problem and retry.

Right now the button handler disables the clicked Button, awaits SaveAsync, and then calls TryCloseAsync(true) unconditionally. SaveAsync catches its own exceptions and reports them through ExceptionHelper.ErrorHandling with "Error on saving Group", and it does not rethrow. So the caller has no signal that anything went wrong, and it closes the dialog with a success result. Rethrowing from SaveAsync would push the error into the caller's catch and change what error handling the user sees. It could also affect other callers of the public SaveAsync, which still need a look. I'd rather keep SaveAsync's reporting as it is and record the outcome in a private flag on the view model.

SaveAsync resets the flag at the start of each call and sets it in its catch block. The handler then closes only when the flag is clear, and otherwise re-enables the button. Resetting at entry matters: without it, a failure followed by a successful retry would still leave the dialog open. The same pattern is needed in the sibling dialog view models for Cancelling Reason, Clinic Note Type, Remark Type, Laboratory and the MH Toolbox item. Their comments also need updating to describe the new behaviour. A test should make the save throw and check that the dialog stays open and the button is enabled. A second test should check that a retry which succeeds then closes the dialog with true.